The process-monitoring enums PM_MonitorType, PM_MotorParam and PM_EndTime, and probably PM_StartTime too, each carry several extra names for the same values. Examples are ProcessPM/AntiCavPM, ProcessPM1/AntiCavPM1, SOP, EOP and EndOfTrace, next to PinPosition, PressureControl, StartOfProfile, EndOfProfile and EndOfMaster. Different files use different names for the same thing, so it is hard to tell that two names are one monitor or one end time. Each value should have one name, and every caller, including the PM sharing and plotting code, should use it. Behaviour and stored values must not change.

PmShare reaches the enums in a few places. The out-of-tolerance history plot checks whether the motor is enabled. If so, it plots the ProcessPM history when that monitor is enabled, or else the AntiCavPM one when that monitor is enabled. The start-time property maps SOI and SOP to their times. For any other start mode, it adds StartDelay to SOI when the monitor type is ProcessPM1, and to SOP(MotorIndex) otherwise. The end-time property handles EOP, EOI and EndOfTrace. EndOfTrace falls back to EOI when there is no master trace. The PM_StartTime and PM_EndTime getters return SOP and EOP as their error defaults. The routine that disables monitoring sets ProcessPM and AntiCavPM to false for every motor and then commits.

All of these names are aliases. In the enum declarations ProcessPM equals PinPosition, AntiCavPM equals PressureControl, ProcessPM1 and AntiCavPM1 equal the PM_MonitorType members of the same names, EOP equals EndOfProfile and EndOfTrace equals EndOfMaster. The code works, but a reader has to check the declarations to learn that "ProcessPM" is the pin position monitor. Other files use Position, Pressure, CP, PC, StartOfInjection or EndAfterXseconds for the same values. The aliases are being removed from the enums, so every use of them in this class stops compiling. I need to switch each one to its canonical member.

I could keep the aliases and tidy only the call sites. That leaves the confusion open, because nothing stops the next caller from picking another name. Removing the aliases lets the compiler find every old use in the project. That is why the same rename has to reach Setup_PM_Motor, the PmType and Setup_PmType info properties, cwDataPlotDisplay, and anything else the build flags. Each alias maps to exactly one canonical member, so none of the renames involves a choice: SOP becomes StartOfProfile, EOP becomes EndOfProfile, EndOfTrace becomes EndOfMaster, ProcessPM and ProcessPM1 become PinPosition, and AntiCavPM and AntiCavPM1 become PressureControl.

Each alias had the same value as its canonical member, so the compiled comparisons stay the same. The Select Case branches still match the same values, and the SOI-versus-SOP choice for delayed starts still depends on the pin position monitor. Persisted setups keep their integer values and load the same way. Setup_PM_Motor indexes its monitor array by PM_MotorParam value and relies on PinPosition and PressureControl matching their array positions, and that order stays the same. A few comments in this class still say ProcessPM, AntiCavPM and SOP. They describe the concept and can be reworded later, so I leave them alone here.

One thing deserves care. The two error defaults differ on purpose: the start-time default is StartOfProfile, while the unknown-type path returns SOI. I keep both exactly as they are rather than making them match. The fallback in EndOfMaster to EOI when MasterTrace is Nothing also stays.

A test should check several things. Enabling pin position and pressure control on a motor should plot the pin position history only. Disabling all monitoring should clear both monitors on every motor. A delayed start should be based on SOI for PinPosition and on SOP for PressureControl. EndOfMaster with no master trace should give EOI. The error paths should still return StartOfProfile and EndOfProfile. A saved setup written before the rename should also load with the same monitors enabled and the same start and end modes.